When no client is registered, or the global client is not of the expected type, the client and logger properties of this generic wrapper fail instead of working. They should fall back to the Unity logging service, so logging always has a target even without a client.

Both the Client getter and the Logger getter look up the client with SGSingleton<SGGlobals>.Instance.GetClient<T>() and store it in m_client. They then pick the logger with Client.Logger. When the lookup returns null, reading Client goes back into the Client getter. m_client is still null there, so it looks up the client again and reads Client.Logger again. The null case never reaches the new SGUnityLoggingService() fallback. The comment above the lookup already says this path throws, and the fallback comment promises a target for every Log call. The code does not keep that promise.

The fix is to stop going through the property and use the field that was just assigned. I check m_client for null first, then check m_client.Logger, and only then fall back. I apply the same expression in both getters, because the Logger getter repeats the pattern. The first comment also needs to say that the next line uses the Unity logging service. Tests should cover three cases: with no client, or a client of the wrong type, reading Client returns null and Logger is an SGUnityLoggingService. With a client that has its own logger, that logger is used. With a client whose logger is null, the Unity fallback is used.